The tests for the opening of a new game stop once the intro leaves the ghost ready to flicker. Nothing checks what a player does next: leave the luggage, walk and turn with held keys and the mouse, and aim at things. So two things are unproven. Facing the den lamp should show the possess prompt, highlight the lamp and let Space possess it. Facing an Interactive story object, such as Linda's phone, should make Space ask the player to confirm that choice. I want tests that play these paths the way a player would, so that a break in targeting, prompts or choices is caught.

The class already starts a new game through NewGame and has a test showing the state the intro leaves behind: the main menu is down, possession is enabled, the use prompt is on and the training flicker is set. The later tests need that same starting point, and each of them then has to get out of the luggage. A small Emerge helper sets those four values on Master and Input and runs "W" followed by a short wait. That keeps both tests from repeating the setup.

Movement is the hard part. I could teleport the Player transform to the spot, but that skips the input, movement and targeting path these tests exist to cover. Holding an axis for a fixed time is brittle, because a small change to speed or turn rate would leave the ghost short of the target or past it. I prefer a Hold helper. It sets an axis through EngineHost.SetAxis, steps the host one EngineHost.FrameStep at a time until a condition on the player's position or heading holds, gives up after 5 seconds, then releases the axis and waits 1.5 seconds so motion and targeting settle. The 5-second cap keeps a broken build from hanging the test run.

Headings need care at the wrap. Turning left from the starting heading takes eulerAngles.y down through 360, so I test for a window between 180 and 285 and do not compare against a single bound. Turning back right, I accept anything below 180 or above 345. Position thresholds only need to be crossed, not hit exactly: the z threshold then the x threshold for the lamp, and x then z for the phone.

For the lamp, the test walks ahead, turns left and walks on. It then checks three things. The Label-Use text starts with "Space: Possess". LampDen's HighlightableObject is constantly highlighted. Pressing Space leaves Input.Possessing true with PossCurrent equal to the lamp. The lamp likely depends on the lamp state being right on a new game, and ToggleLamps now reads its SetTrue and SetFalse results before TurnOn, but whether this test needs that still needs a look.

For the phone, LindaStoryPhone's StoryObject_Component is set Interactive before emerging, as it becomes once her clues are found. The ghost turns left, walks, turns right and walks up to the phone. The test first checks that PlayerInputUse_Component's UseObj is the phone, so a failure to target shows up apart from a failure in the choice. After Space, it checks that Input.ChoiceObject is the phone and that the output contains the Label-TrainingModal text saying that selecting LindaStoryPhone will choose Linda's resolution.